The settings control shows distance values in inconsistent units. The surface feature line width and point size are labelled in meters or feet, but the edit box fills in a value converted to meters or inches, so an imperial user sees the wrong number. The wheel trigger interval is the reverse: it is converted to inches but labelled as feet. Separately, the receiver lookup can throw when no project is loaded. Each field's label and value should agree, and the control should load without a project.

In the per-setting switch, each case sets a title with a unit suffix, sets a numeric format, and loads a value converted from meters. For TrigInterval the value comes from Utility.ConvertToMeterOrInchFromMeters on Project.TriggerDistanceInMetersForWheel, yet the title uses Constants.DistanceUnitStringMeterOrFeet. For SurfaceFeatureWidth and SurfaceFeatureSize the titles say meters or feet, but the values from _surfaceFeature.Width and SymbolSize go through the inch converter. In imperial mode both mismatches give misleading numbers. In metric mode they are probably invisible, since both conversions probably return meters.

I decide which side is right per field. A wheel trigger interval is small, so inches make sense, and I keep the conversion and change the label to Constants.DistanceUnitStringMeterOrInch. Line width and symbol size are meant to be in feet, so I keep the labels and switch the values to CoreService.ConvertToMeterOrFeetFromMeter. I need to check that the save path converts these edited values back with the matching inverse, which still needs a look. The format stays FormatTypeEnum.LengthMeterOrFeet for all three, which is probably fine for display precision but worth confirming for the inch field.

Earlier, the receiver branch reads Project.ReceiverList without a null check, so it throws when no project exists. I add a Project null guard to that else-if. The preceding branch also dereferences Project.ChannelConfiguration, so I should check whether its condition already guards against null. Tests should cover, in imperial mode, that each field's displayed value matches its label's unit for a known meter input, and that the receiver path runs with a null Project.